In the trial quest, the adventure attack can be used once per character. If the player taps the adventure attack button while their character is not allowed to attack, for example while moving outside the area, nothing happens, but the single use is still spent. The player then cannot attack when they are back in a valid state. An invalid tap should leave the once-per-character use untouched.

In the click handler of UI_AdventureAttackButton, the code first calls m_recast.Use(chara) and only afterwards calls IsValidState(chara). Use is the step that records the consumption. So when the state check fails and the handler returns early, the recast has already been charged. For a timed recast that only costs a wait. For RecastOncePerChara it costs the character's only attack for the quest.

The simplest fix is to swap the two checks: test IsValidState first, and call m_recast.Use only when the state allows the attack. I could instead keep the current order and roll the use back when the state check fails. That would need an undo operation on every recast controller and would leave a gap where the use is briefly spent. Reordering touches nothing but the handler. The earlier guard that returns before both checks stays as it is. One thing I still need to confirm is that IsValidState has no side effects that the rest of the handler expects to happen only after a successful Use.

The test should reproduce the failing case. It builds an inactive Player with a UnitModel UcId and sets its current state to a PlayerStateMoveOutside, created with GetUninitializedObject so no constructor runs. That player is made CharacterManager.I.myChara. The button gets a RecastOncePerChara, an AttackPlayer and a hit row, set through reflection on m_recast, m_attack and m_hit. The test then checks that GetRecastPercent for the player is 1 before and after invoking OnClickAdventureBtn, which shows the use was not spent.